When a waterproof shuttle is opened from the device list, its details page does not act like a shuttle's. The download-file, start and sync-clock actions are not offered, and the written banks and formatted revision are not loaded. The shuttle actions and data should appear for shuttles, so users can sync a shuttle's clock and download its files.

The details view model gates its shuttle-specific behaviour on DeviceType.CellModem. When the device loads, it fetches GetShuttleWrittenBanks and sets Version from FormattedRevision only for that type. When the menus are built, that same check decides whether the three shuttle actions are added (download file, start, and sync clock, which starts disabled). Nothing in either block is about cell modems. The comments even call the three actions shuttle actions. So the check names the wrong type, and a device reporting DeviceType.Shuttle gets none of it. The fix is to compare against DeviceType.Shuttle in both places and correct the comments. I'd rather do that than widen the condition to both types, because calling GetShuttleWrittenBanks on a cell modem makes no sense. With the change, cell modems fall through to whatever the other branches give them, which still needs a look.

A test should use the mock USB shuttle: open its details, wait for the shuttleDownloadFile menu, and check that shuttleSyncClock becomes enabled and brings the clock within a few seconds of UTC. Then it should download the single U26-001 file, check that it is offloaded, and confirm it lists and opens.